When a case's attachment checklist is saved, an item line numbered 0 is stored as null. Both the new and the fallback old line number lose the value. Line 0 is a real value and should be saved as given. Only negative numbers should mean "no line".

Today the parameter builder in ActMainAtt sets @parAcmNo1 to parAcmNo1 only when it is greater than 0, and otherwise to SqlInt16.Null. @parOldAcmNo1 uses parOldAcmNo1 when that is above 0. If not, it falls back to parAcmNo1 under the same greater-than-0 test. So a caller that passes 0 gets a null row key, and the saved checklist can't be matched or updated by that number. The fix is to treat any value greater than -1 as present for parAcmNo1, in both places. I'm leaving the parOldAcmNo1 test alone, because 0 there probably still means "no old value".

Edge cases: 0 is now written, and -1 or lower still gives null. Callers that used 0 to mean "none" need a look, and so do the stored procedures that read @parAcmNo1. A test should insert a checklist with line 0 and read it back, and check that a negative value still saves null.